The end-to-end suite has no coverage of two employee-facing flows: the onboarding prompt shown after sign-in, and the in-app support chat. When the server reports that onboarding is required, the app should alert "You have new Onboarding request.", open the onboarding workflow for the signed-in employee, and keep a menu entry for it just above My Profile. The support chat should load the support channel, send the typed message to it, show the agent's reply and clear the input box. Tests for both are needed so that regressions in these flows get caught.

The test class already drives the app through `_driver`, with a fake server `_app` whose responses I can override via `ServerAnswers`, and it records requests I can inspect through `_app.Requests()`. Existing tests cover the sign-on sheet and time-clock alerts. Nothing yet touches `OnBoardingPage` or `FreshChatPage`. So I am adding two facts to this file and importing the `Views.Common.EmployeeOnboard` and `Views.Common.FreshChat` namespaces.

For onboarding, the trigger seems to be a first-install flag combined with the initial-request and onboard-check responses. I stub `/api/v1/mobile/getinitialrequest` with zero compliance and zero policy documents so no other prompt gets in the way. I stub `/onboard/check` to return `IsOnBoardingRequired: true`. I set `UserDefaultsManager.IsFirstInstall` on the main thread before `StartFresh`, so the setting is in place when the app boots. An "accept" answer has to be queued before sign-in, because the alert appears during that flow. After that I wait for the exact alert text, then for `OnBoardingPage`. Then I read the `OnBoardView` web view's URL and check that it contains the workflow path with `employeeId=201&companyId=12&fileViewingKey=`. The key itself probably varies, so I match only the prefix. Cancelling through the toolbar should return to `RootPageDetail`.

The menu check matters because the entry must survive after the workflow is dismissed. I read `RootPageMenuItems` from the `RootPageViewModel` and assert that `OnBoarding` sits immediately before `MyProfile`. That pins the position without hard-coding absolute indices, which would break whenever unrelated items change. I then open the entry from the menu and wait until `HasOnBoardingRequest` is true, and I confirm `/onboard/check` was actually hit. I am checking the observable state rather than snapshotting the menu, because the menu list probably changes for other roles.

For the chat, the page loads the channel asynchronously. So I wait until `FreshChatManager.GetInstance().ChannelID` is set and the view model is no longer busy, then I assert it is "ch-support". The page appears to start its polling or refresh work on appearing. I call `SendAppearing` explicitly and wrap the rest in try/finally so that `SendDisappearing` always runs. That way a failing assertion does not leave a timer running into later tests.

Typing into the `ChatTextInput` editor and clicking `SendButton` has to happen on the main thread. I then wait for exactly two messages, with the first having ID "msg-1". The second should be the agent's reply about Harbour Tower, with `ActorType` "agent". The editor should be empty afterwards. Waiting on the count plus the first ID avoids racing a half-updated collection.

Finally I inspect the last request body sent to `/freshchat/conversations`. It should carry `channel_id` "ch-support" and the typed text under `messages[0].message_parts[0].text.content`. Checking the outgoing payload, and not just the UI, proves that the message really went to the right channel. The fake server's canned reply still needs a look to confirm it produces "msg-1" and that agent text; no other code changes should be required.